The internal MessagePack wrapper class is named `MsqPacker`, which looks like a typo for "Msg". The misspelling is confusing and hard to search for. Rename the class to the intended spelling everywhere it is referenced, with no change in behaviour.

Right now `PackerPool` holds an `ObjectPool<MsqPacker>` whose factory builds `new MsqPacker()`. `MsqPacker` wraps a `Packer` over its own `MemoryStream`. `Hasher` also builds its own `MsqPacker` and passes its `Packer` into `LocatorSerializer` and `ItemHasher`. The "q" is almost certainly a slip for "Msg", as in message, and the name makes the type harder to find and read. I will do a plain rename to `MsgPacker`. That covers the class declaration, its internal constructor, and the pool's generic argument and factory. I will not add an alias or keep the old name, because the class is internal and there are no outside consumers to protect.

Other files use the type too. `Hasher` has its field and constructor, and there are probably more. I need a solution-wide search for `MsqPacker`, including comments and tests. Behaviour does not change, so the existing tests only need to compile and still pass.